The internal spline's tooth outline has a duplicated point. With the default spline, the fillet meets the root exactly at its middle, and the outline repeats the same coordinate twice in a row. Each point in the outline should be distinct from the one before it, so that downstream drawing or export does not see a zero-length segment.

Right now the fillet code always calls AddRootArc(T, half, beta, nRoot) before it builds the fillet arc around the centre (cx, cy). When beta is 0, the fillet touches the root circle at the middle of the root. The root arc from half to beta then has no length, yet it still adds points. The last of those is probably the same root contact that the fillet arc begins at (rRoot·sin β, rRoot·cos β), which gives a repeated coordinate in myDB. I'll skip the root arc when beta is not positive. Filtering duplicates after the fact would also work, but it would hide the cause. Guarding only this case keeps every other geometry unchanged. It is worth checking whether AddRootArc's other callers need the same guard, and whether a negative beta can happen at all.

The test should recalculate the default SplineInternal and walk myDB in x/y pairs. It should assert that no point equals the point before it, and on failure report which point repeats.